The LinqExtensions helpers are missing two things. There is no quick way to ask whether a sequence holds duplicates under a given comparer. There is also no way to turn a non-generic IList into a typed sequence with a chosen behaviour for a null list. Callers currently write these loops themselves, and the copies drift apart.

LinqExtensions holds sequence helpers, such as the first-match index search. Nothing in it checks for duplicates, and nothing bridges the old non-generic System.Collections.IList into typed LINQ. I am adding two small extensions. HasDuplicates fills a HashSet built with the given comparer, falling back to EqualityComparer<TItem>.Default when that is null. It returns true as soon as an Add fails, so Any stops enumerating early. I prefer this over comparing a Distinct count with the full count, because that way enumerates everything twice.

ToGenericCollection takes a nullAsEmpty flag, because some callers want null to pass through and others want an empty sequence. Items of other types are skipped by OfType rather than causing a throw. I materialise the result with ToList, so later changes to the source list do not leak into it. Null items are also dropped by OfType, and the summary should probably say so.

Tests should cover:
- HasDuplicates with and without a custom comparer, on an empty sequence, and on repeated nulls.
- ToGenericCollection with a null list under both flag values, and with a mixed-type list.